The deposit tab's reservation handlers (add, call number, serve, pass number, return) repeat an explicit `(Control)` cast on `this.FindForm()` each time they open the transparent dialog or run the permission check. The cast adds nothing, because a form is already a control, and it makes these long calls harder to read. It also looks like a workaround, which invites needless worry from reviewers. Please tidy these call sites so they read cleanly. Behaviour must stay exactly the same: the same permission keys, the same actions and the same dialog parameters.

Several handlers in this tab follow the same pattern. Each one builds an `action` delegate and passes it to `AuthzUtils.Instance.CheckAuthz`. The arguments are `this`, `this.FindForm()`, `(Control)this.FindForm()`, a `ModuleKeyCode` value, the matching `PermissionUtils.GetModulePermission` result, `null`, the action and `null`. The add flow also calls `TransparentFormExt.CreateInstrance().ShowForm` with the same three leading arguments, then `obj`, an opacity of 0.8, `onDialogResult`, two nulls and the colour "#000000". The keys involved are `BESPEAK_TIMES_ADD`, `BESPEAK_TIMES_CALLNUMBER`, `BESPEAK_TIMES_SERVE`, `BESPEAK_TIMES_PASSNO` and `BESPEAK_TIMES_RETURN`.

The third argument's cast is the noise. `FindForm()` returns a `Form`, and `Form` derives from `Control`, so the conversion to `Control` is an implicit reference upcast. Writing it out changes nothing at runtime. It does not guard against null either: if the control is not hosted in a form, `FindForm()` returns null with or without the cast. The cast only lengthens already long lines and suggests that something unusual is going on.

My plan is to drop the cast at all six call sites: one `ShowForm` call and five `CheckAuthz` calls. Everything else in those calls stays as it is, including the delegates, the comment about the action running only when the permission check passes, and the surrounding try/catch blocks. I prefer this to caching `FindForm()` in a local variable. A local would change how each handler is laid out. It would also fix the form at one moment in time, whereas today it is looked up at call time, and the `ShowForm` call sits inside the action, so it runs later than the outer call. Keeping the two separate `FindForm()` calls keeps the timing identical.

One point needs checking before I commit to this. The cast is harmless only if it was not steering overload resolution. If `CheckAuthz` or `ShowForm` has an overload whose third parameter is typed `Form`, or more specifically than `Control`, then removing the cast would quietly bind to a different method. I need to look at the signatures in `AuthzUtils` and `TransparentFormExt` and confirm that each has one candidate for this argument list, or that all candidates take `Control` there. If a more specific overload exists, I keep the cast at that site. I should also confirm that none of these parameters is `ref`, `out` or generic in a way where the static type matters. The second argument is already passed without a cast, which is a good sign that the parameters accept a form directly.

No other code should need to change. The edit is local to these handlers, and nothing outside depends on how the argument was spelled. I will still search the rest of the tab for the same `(Control)this.FindForm()` pattern, so the file ends up consistent rather than half cleaned.

Since behaviour should not change, any test should pin that down rather than anything new. For each of the five module keys, the permission check should still receive the same owner, form, key and permission value, and the action should still run only when authorization succeeds. In the add flow, the dialog should still open over the owning form with 0.8 opacity and a black background, and closing it should still trigger the query refresh through `OnQueryTouchClick`. The tab should also compile without new ambiguity errors, which is a cheap check but cannot settle the overload concern, since a more specific overload would bind without any diagnostic.